The route-assembly list of notes shows no stage description and no stage sequence. DESCSIMPLESCONFIRMAENTREGA and SEQUENCIA are always null, because those values live in the MOVTEMPOSCONFIRMA stage table, and the projection treats that table as outside the model. Users who plan routes need each note's current delivery stage and its order to sort and read the list. The fields should be filled from the note's confirmation state and payment form, and stay empty only when no matching stage exists.

Today preencherNotaScriptMontagemRota runs one query that joins the note, its delivery address, car, carrier and current tempos line (IDMOVTEMPOS 0 when there is none). It then maps the rows in memory into SC_NotaMontagemRota, converting the carrier number to text. It never touches MOVTEMPOSCONFIRMA, and the summary says the stage fields are left null. The stage depends on the pair CONFIRMAENTREGA and FORMAPG, which are already in each projected row. A lookup method, getMovTemposConfirmaByConfirmaFormaPG, is available, and the other script projections (romaneio alert, delivered entries, SC_Nota, the tempos scripts) are moving to it in the same way. So I keep the single query, materialize the list, then loop and set DESCSIMPLESCONFIRMAENTREGA from DESCRICAOSIMPLES and SEQUENCIA from the stage. After that I return the list, and I update the summary to match.

Folding MOVTEMPOSCONFIRMA into the LINQ join is not an option if the entity isn't mapped, so the in-memory pass after the query is the way. The cost is one lookup per note. It is probably worth checking later whether the lookup caches or whether distinct pairs should be grouped. The lookup can return null when a note has no tempos line or the pair has no stage, so I use null-conditional access and the fields stay null instead of throwing. A test should cover a note whose CONFIRMAENTREGA and FORMAPG match a stage and get its simple description and sequence, and a note with no match that keeps both null.